Several window classes use unclear or inconsistent member names. The Options MainWindow keeps its own instance in a private static field called myP, and other classes have names like _IsActualCABCStateChanged or serVice. These names should become clear and consistent across the UI project without changing any behaviour, so the code is easier to read and maintain.

In the Options MainWindow, the constructor stores the instance in the private static field myP. SetErrorMessage and SetDefaultStyle then use that field to show or hide tbHotKeyError, and both guard against it being null. The name tells a reader nothing. I'm renaming it to current, which says the field holds the currently constructed window. It stays private, so nothing outside this class can refer to it, and the null checks and Visibility values stay exactly as they are. This is a rename only.

The Media MainWindow has a public static field with the same role. That one becomes Current, in PascalCase because it is public, so its callers in the Media namespace have to switch from MainWindow.myP to MainWindow.Current. Both classes are named MainWindow but sit in different namespaces, so I'll check that each reference resolves to the intended class. The other renames I'm making in the same pass are _IsActualCABCStateChanged, serVice and label1. Each rename must cover every reference to it, and a clean build is the real test. Behaviour should not change.